The reports suite has no coverage for two contract reports: 11.33, the settlement saldo by contracts, and 11.35, principal debt by credit agreements. Both should be checked for the case where all of a client's contracts are selected, and each must actually produce its report. Without these checks, a regression in either report would go unnoticed.

The test class already drives report forms through shared helpers. SeedClient creates a client, Insert calls a stored procedure with parameters, Field returns a named control from a form, and Run invokes a handler and returns the produced text. Earlier tests then assert that a report identifier such as OTCHET_OPLATA_2 appears in that text. I want two more tests in the same pattern, one for FrmDOGOVOR_SALDO and one for FrmDOGOVOR_ZADOL. Each should tick chkAllDogovor, call btnPrint_Click, and expect DOGOVOR_LIST_SALDO or DOGOVOR_LIST_ZADOL in the output.

The forms probably need a matching contract type to exist before they print anything. So each test first inserts a row through VID_KONTR_INSERT: type 4 ("Контракт без УК") for the saldo report and type 2 ("Кредитный договор") for the debt report. Which type codes each form actually filters on still needs a check against the forms. Choosing "all contracts" keeps the tests independent of selecting a specific contract. The only thing the tests pin down is that the named report is produced.